On Windows, the app's MIDI device service hands device listing and the preferred and rhythm device choices to a Windows-side service, but there is nothing real behind that yet. Users need their MIDI output ports listed with RC loopers flagged, and their chosen preferred and rhythm devices remembered between sessions, using the same settings file as the rest of MIDI setup.

MidiDeviceService already passes calls such as SetSelectedRhythmDevice on to _windowsService. It also owns what the Windows side needs: IsRcDevice, which rejects null or blank product names, the PreferredDeviceKey and RhythmDeviceKey names, and GetSetting/SetSetting, which read and write midi_settings.txt under AppDataDirectory. All of these are private, so a separate Windows class cannot reuse them. I could copy the RC-name check and the file handling into that class, but then two copies of the looper detection and two writers to the same settings file would drift apart. Widening these members to internal keeps a single definition and still keeps them out of the public surface.

The Windows service stores a choice as "id|name" and splits on the first '|' only, so a name that contains a pipe survives. A missing or malformed value should come back as null and not throw. Id -999 marks the internal synthesizer. Tests should cover the save-then-load round trip for both keys, the null-device case, and names with a pipe or surrounding spaces.